Exporting to a byte-stream file, either the whole NV file or only the selected NV items, works only when an NV file node is selected in the platform configuration tree. If an NV item node is selected instead, the export fails with no usable result. Both byte-stream exports should use the NV file that owns the selected item. Separately, the secondary toolbar property raises its change notification under a misspelled name, so bindings to it are not refreshed.

In both export handlers, case 3 (the byte-stream format) casts PlatformConfigurationTree.SelectedNodeVM to NVFileNodeVM and passes BoundedNode as NVFile to ExportSelectedNVItemsToFileByteStream or ExportToFileByteStream. When the selection is an NV item node, that cast yields null, and dereferencing nvFileNodeVM throws before the exporter is built. The comment says outright that only a file node is accepted. The class probably already has a GetNvFile helper that resolves the NV file from either a file node or an item node's parent. I'll call it in both branches instead of repeating the cast logic, so the byte-stream path resolves the file the same way the helper does, and I'll reword the comment to match. I still need to check what GetNvFile returns when neither kind of node is selected. If it returns null, the exporter's constructor or Export may fail, and that case may need a guard.

While I'm in this file, the SecondaryToolBar setter raises OnPropertyChanged("SecondaryToolbar"), with a lowercase 'b'. WPF matches property names exactly, so any binding to SecondaryToolBar never updates. Changing the string to "SecondaryToolBar" fixes that. Tests should check three things: byte-stream export with an item node selected writes the parent file's data, export with a file node selected behaves as before, and setting SecondaryToolBar raises PropertyChanged with the exact property name.